The WMI property name "Name" is written out as a literal in several places in the hardware-lookup code, while other values such as the CH340 marker and port length already come from the shared string helper. Reading that property should use the shared value too, so one edit covers every lookup.

Today the WMI query loop reads item.Properties["Name"].Value. GetCh340ComNum passes "Name" to GetHardwareInfo for Win32_PnPEntity, and so does the method that resolves the port, which picks the first matching device. The same neighbouring code already takes StringHelper.CH340 and StringHelper.Ch340PortLength from StringHelper. A typo in any one of these "Name" copies would only show up as missing devices at run time, and renaming the property would mean finding every literal by hand.

I am pointing all three sites at StringHelper.Name. Keeping a private const in this file would also work, but these values already live in StringHelper, so that is the natural home. StringHelper.Name probably needs a check, or needs adding, with the exact value "Name", because WMI property lookup expects that key. No behaviour should change. A test can confirm that StringHelper.Name equals "Name" and that GetCh340ComNum gives the same result as before.